When the tile aspect ratio is locked and one tile dimension changes, the other dimension is computed and pushed into its numeric control. If that computed value falls outside the control's minimum or maximum, setting it fails. The linked value should instead settle at the nearest allowed value.

In the linked-dimension handlers, changing one tile size recomputes the other. In one, m_TileY becomes m_TileX times a ratio (num2). In the other, m_TileX becomes m_TileY times num2. The result is divided by m_ToMeters, cast to decimal, and assigned straight to TileY.Value or TileX.Value, with m_bIgnore set to 1 so the handlers do not recurse. These look like NumericUpDown-style controls with Minimum and Maximum. Assigning a Value outside that range probably throws. A large ratio or a unit change can easily push the derived value past the limits.

I clamp num3 to the target control's Minimum and Maximum just before the assignment, in both branches, symmetrically. The internal m_TileX and m_TileY fields keep the unclamped value. Whether that mismatch matters to later code still needs a look. A test should drive a ratio that overshoots each bound in each direction and confirm no exception occurs and the control sits at the bound.